The localization loader methods in Pelralin.Core.Localization carry opaque numeric names such as LoadUi320, LoadUi3205, LoadUi321, LoadUi322 and LoadUi323. Nothing in those names says which screen or feature's texts each group holds. A maintainer who wants to add or fix a string has to open every method to find the right group. Each method should have a name that states what its texts belong to: sign-in and sales screen, line menu, item alternatives, sales table, startup update. Behaviour and string content must not change.

Each of these private static methods registers a group of strings through A(key, arabic, english). Their summaries already describe the content: the sign-in keys with lbl/btn/tip prefixes, the right-click menu items on a document line, the item-alternatives editor and return-quantity checks, the sales-table report, and the auto-update messages at start-up. The names give none of that. The numbering is also unclear: LoadUi3205 sits between LoadUi320 and LoadUi321, so the numbers do not even make a clean sequence.

I'll rename each method after what its summary says it holds. That gives LoadSignInAndSalesScreenTexts, LoadLineMenuTexts, LoadItemAlternativeTexts, LoadSalesTableTexts and LoadStartupUpdateTexts. I'm leaving the summaries and the A(...) calls untouched so the strings and keys stay exactly as they are. I considered merging the groups or driving them from a table, but that would change structure for no gain. The goal is only findability. A straight rename keeps risk low, because these are private static methods and only code inside the same class can call them.

The other half of the work is updating the callers, which are probably a static constructor or an initializer in another part of this partial class. Any call left on an old name will fail to compile, so the build itself catches a missed one. Call order should stay as it is, in case a later group overrides a key from an earlier one. A test should assert that the keys these methods register still resolve to the same Arabic and English text after loading, for example mnu.lineItemMoves and upd.startChecking.